Stopping the text scroll does not reliably work. When a line is skipped or replaced, the previous character-by-character scroll can keep running and keep writing characters into the label, so stale text can mix into the new line. Stopping a scroll, or starting a new one, must end the old one wherever it is running.

Today `TextScrollShow` keeps the enumerator in `scroll` and hands it back to the caller, which runs it. `StopScroll` calls `StopCoroutine` on that enumerator from this component. That only stops the scroll if this component is the one running it. When another object or a test engine drives it, the call does nothing, and the old `Scroll` keeps appending to `label.text`. I can't rely on every caller starting it on this MonoBehaviour, and I don't want to run it here myself, since callers yield on the returned enumerator.

So I'll have each scroll carry a number. `TextScrollShow` increments `scroll_num` and passes the new value in. `StopScroll` just increments it. After each `WaitForSeconds`, `Scroll` compares its own number with the current one and does a `yield break` if they differ. Because the check comes before the next character is added, a stopped scroll adds nothing more, and it never sets `text_completed` to true. A newer scroll resets `text_completed` and clears the label itself.

The tests around pressing tap need to let engine time pass before checking the text, probably so that the superseded scroll reaches its check. Tests should pin down that after a skip or a new line, the label holds only the new line's text.